The site test classes each carry their own copy of the same setup: log in, pick a machine on the index page, then open a page, for both desktop and mobile. Each class also has its own private row-click helper for grids, and these copies have already drifted apart. Several report assertions only look for loose substrings such as "12.4", "0.5" or "Weighing", which can match anywhere on the page and prove little. I want one shared way to open a page for a machine and to click a grid row. I also want the report tests to check the actual rendered row contents.

Right now the report test class has a Desktop helper. It calls StartTests.LogIn(site), posts ddlMachine=MWS01 as an event target and then calls Get on the page. Its Mobile helper does the mobile steps by hand: a new Browser on site.BaseUrl, Get of /m/Login.aspx, a post of the admin credentials, the same ddlMachine postback, then the page. A private static SelectRow finds the first __doPostBack whose target ends in the grid name and posts Select$index. The work-order classes for MWS and AWS repeat the login and machine choice with small changes. They also have their own SelectRow variants that choose a row by its cell text, and the two variants match in different ways. One splits on "<tr" and checks ">text<". The other needs the text in the first td right after the onclick.

The cause is plain duplication. Every new test class copies the pattern, and the copies drift. The MWS work-order Mobile, for example, goes through Desktop and then calls Get on the mobile page, and never uses the mobile login at all. I want the site fixture to own "open this page as this machine, desktop or mobile", so the call becomes site.Open("MWS01", page) or site.Open(..., mobile: true). Row clicks move onto Browser as b.SelectRow(grid, index) and b.SelectRow(grid, text). I am putting these on the fixture and the browser rather than into a shared base class, because every test class already holds a site and a Browser. Nothing needs to inherit anything, and the call sites read naturally.

The edge cases live in SelectRow. The index form must still fail clearly when the grid has no rows, as "no rows in " + grid does today. The text form needs one rule that satisfies both old callers. The MWS formula grid is named with a $ inside it, ucMwsWorkOrderAdd$gvFormula, so the grid name has to be regex-escaped. Only one of the old copies did that. The AWS copy demanded the text in the first cell. The MWS copy accepted any cell in the row. Matching per row on any cell is the looser rule and should keep both callers passing. That still needs a check against the AWS grids, because a code could also show up in some other column. On failure the message should name the text and the grid, and it helps to include the page HTML as the MWS copy does.

Other files change along with this. The formula test class switches its SelectRow(b, "gvFormula", 0) calls to the Browser method. The MWS and AWS work-order classes drop their private SelectRow and route Open, Desktop and Mobile through site.Open. With those gone, the Regex import in these files may no longer be used. I need to check that before removing it, because other helpers in the same classes may still use Regex. Mobile login should now go through site.Open's mobile path. I still need to confirm that it logs in through /m/Login.aspx the way the report Mobile did, since the MWS work-order tests reached mobile pages through the desktop login instead.

While I'm in the report tests I also want to tighten the weak assertions. Checking only for "12.4" and "0.5" passes if those strings appear anywhere, such as in a weight or a date. Better to assert the whole sequence of cells: formula MR-F-wo, the order, batch 1, scale 1, step 2, setting 12, tolerance 0.5, weighing 12.5 and re-check 12.4, as adjacent td elements. The error-log test should likewise assert Weighing, W2101, "Weight out of tolerance" and "note " + wo as one row, not three loose strings. This depends on how the grid renders: no attributes on the td and no whitespace between cells. If that assumption breaks, the tests will say so at once.

What the tests should pin down: the same pages load under the shared open for desktop and mobile, row selection by index and by text reaches the same rows as before, and the report rows contain exactly the expected values in column order.